The achievement screen's button handler looks up the click sound with the string-based component lookup and an explicit cast, in four places. A typo or a renamed class in that string only shows up at runtime, as a failed cast or a null. It should use a strongly typed lookup, so mistakes are caught at compile time. Button behaviour and navigation must not change.

Each branch of the handler calls GameObject.Find("UI Camera"), then GetComponent("SoundClick"), casts the result to SoundClick and calls play_click. The string form returns a plain Component. If someone renames the class or mistypes the string, the compiler says nothing, and the button fails only when it is clicked. The generic GetComponent<SoundClick>() returns the right type directly. The cast goes away, and the type name is checked at compile time and followed by refactoring tools. I am changing only the lookup. The Find call on "UI Camera" stays, and so do the SaveInfo(3) call placed before each load, the check_achievement_view branching and the scene names.

I could cache the SoundClick reference in Start, since the same lookup repeats in four branches. But that changes when the lookup runs and whether a camera created later is found, and the goal here is only type safety. Behaviour is the same for a missing component: both forms return null and play_click still fails. Other scripts probably use the same string lookup and should get the same treatment. A quick check is to click each achievement button, including FreeCoin: each should still play the click and, where it did before, reach the same scene.